The zoom helpers in the effects code use cryptic local names for the milliseconds since a start or reset time: `oS` in two methods and `v` in `cycleZoom`. Readers have to work out what each variable holds before the timing math and the 300 ms reversal check make sense. I want these locals to have names that describe what they hold, with no change to behaviour.

Each of the three zoom methods computes a time difference from `system.currentTimeMillis()`. The first two measure from `startTime` and add 1 so the first call cannot divide by zero. That value becomes the divisor in `factor`, and in the first method it also drives the `1 - oS/3000f` return value. `cycleZoom` measures from `localTime` with no +1 and flips `reverse` when the value passes 300. All three hold the same kind of quantity, elapsed milliseconds, so I will give them one name, `elapsed`. Each is local to its own method, so the shared name cannot cause a conflict. The comments already describe the value as the milliseconds elapsed, so the new name matches them.

I am only renaming. The +1 offset, the divisors, the `> 300` comparison and the 3000f scale all stay exactly as they are. Every use inside each method has to change with its declaration, or the code will not compile. I am doing the same kind of cleanup elsewhere for names like `a`, `err` and `fps2`. Since behaviour should not change, any test of the zoom outputs for given elapsed times should still pass without any edits.